The exam data the client holds does not say whether an exam has a carotid 3D scan, or how far the AI diagnosis of each examined organ has got. The report screens need both: they link images to the carotid 3D page and show per-organ AI progress. They also need one overall AI status for the exam.

The exam data class today carries flags such as IsAutomaticForwarding but nothing about carotid 3D or AI diagnosis. I am adding a HasCarotid3D flag and a list of per-organ records, each pairing an organ with a state of None, Diagnosing or Diagnosed. The list is initialised to an empty list so callers can add to it without a null check. The report views also want a single answer to whether AI has touched this exam. Rather than make each caller scan the list, I give the class a method that returns the furthest state any organ has reached.

That method relies on the enum's declaration order, None < Diagnosing < Diagnosed, so the order must stay as it is. It starts at None. If a deserializer sets the list to null, the method treats it as empty. A test should check that an empty list gives None, a null list gives None, and a mix of Diagnosing and Diagnosed gives Diagnosed. Whatever fills these fields from the server still needs a look.